Two view-model class names are misspelled and don't match their windows. The progress model for inventory creation is called "InnIvvCreateProgressWindowVM", and the disk-unload options model ends in "VW" instead of "VM". I want both names to follow the naming used by their windows and the other view models, so they are easy to find and read.

The progress window InnInvCreationProgressWindow holds a field of type InnIvvCreateProgressWindowVM and constructs it in its constructor. Callers that start the background inventory build read the window's DataContext and cast it to that same misspelled type. Those callers also pull it out of the worker arguments and cast it again. The "Ivv" and "Create" parts clash with InnInvCreationProgressWindow and InnInvCreationParamsVM. The class UnloadInnInvFilesOnDiskVW is also the only one that ends in "VW" instead of "VM".

I will rename the progress class to InnInvCreationProgressWindowVM, including its constructor. I will rename UnloadInnInvFilesOnDiskVW to UnloadInnInvFilesOnDiskVM. This is a pure rename with no behaviour change. Every field, constructor call and DataContext cast has to move with it, in both namespaces that use these windows. Otherwise the build breaks. I still need to check XAML or other resources for references by type name. The compiler is the real check here, and the existing progress and unload flows should behave exactly as before.